The FlexCel-based Excel reader has several off-by-one and type errors that make imported data wrong. FirstRow never looks at the last row, so a sheet whose only content is in that row reports no data. The first-column lookup returns a zero-based index while other callers expect one-based positions. Row reads stop early when a row has gaps in its cells. Int64 columns are converted as 32-bit integers and overflow on large values. A cached column count also goes stale after switching sheets. Imports need to be accurate for every sheet and value.

Several methods in this reader get positions wrong. FirstRow loops while rowIndex is less than xFile.RowCount, and its comment even admits the bound is exclusive, so the last row is never inspected. Because rows are one-based, the loop has to run up to and including RowCount. The first-column search is different. It walks cellIdx from zero and calls GetCellValue with cellIdx + 1, but then returns cellIdx itself. The caller gets a zero-based index that is one less than the column that holds the value, and a hit in the first column comes back as 0, which also means "nothing found". Returning cellIdx + 1 makes the answer one-based and consistent with the other methods.

The row readers bound their loops with xFile.ColCountInRow(row), but that is probably the count of cells present, not the last column number. In a sparse row, say one with cells in columns 1 and 5, the count is 2, so the loop never reaches column 5. I could loop to a sheet-wide maximum column, but mapping the last cell index through xFile.ColFromIndex(row, ...) gives the real last column for each row. Empty positions in between come back as null from GetCellValue, which the loops already handle. I need to apply this in both places that iterate a row's columns.

The type switch groups int64 with int32 and int16 and uses Convert.ToInt32, which throws on values beyond the 32-bit range. Int64 gets its own case with Convert.ToInt64. Int16 still goes through ToInt32, and I'm not changing that here.

m_colCount seems to be a cached column count. Both the by-name and by-id sheet selectors change the active sheet without clearing it, so a count from the previous sheet can leak into the next. I'll reset it to -1 inside the branch where the sheet actually changes. I still need to check that -1 is the sentinel the getter treats as "recompute".

Tests should cover:
- content only in the last row, where FirstRow should return that row number;
- a value in column 1, where the lookup should return 1;
- a sparse row, which should read its trailing cell;
- an int64 value above the Int32 maximum;
- switching between sheets with different widths.